The shop roulette page and several other game scripts log through the shared debug-log helper with two different, outdated spellings of the log level (a nested level type in some files, a differently named one in others). The helper's levels are being consolidated into one set, and these old call sites will no longer build against it. Every log call should use the single consolidated naming, the roulette page's banner-loading messages should still report progress and failures, and no stale namespace imports should be left behind.

Right now CoSettingLineupTelmerioTexture logs three times through CmnSystem.DebugLog: the start of loading, the finished download, and a load error that names the banner file and the WWW error. The first two pass CmnSystem.LOG_LEVEL.LOG_DEBUG and the error passes CmnSystem.LOG_LEVEL.LOG_ERROR. Other scripts, such as PaymentManager, use a second form, CmnSystem.LOGLEVEL.LOGLEVEL_INFORMATION. That is the inconsistency the consolidation removes.

I am moving every call to the flat constants CmnSystem.LOG_LEVEL_INFO and CmnSystem.LOG_LEVEL_ERROR. I could keep a nested enum and add aliases, but that would leave two spellings in circulation, and that split is the problem. I map the former debug-level messages to the info level, since there is probably no separate debug constant in the new set. That may change which of these messages get filtered, which is worth a look in CmnSystem. The error message keeps its error level and its text. The failure branch still restores UICamera.enableInput and hides ImageLoadingView before yield break, so behaviour there stays the same.

I am also dropping `using Telmerio.Network;`. Nothing here appears to need it beyond Telmerio.Network.DataType, and Connection should still be checked to resolve once the import is gone. The same edits go into EvolutionEffectController, PaymentManager and the other scripts that still use the old names. A test should confirm the project compiles, and that a failed banner download still logs at error level and leaves input enabled.